The channel identifier array and the file/path helper carry inconsistent names across this class. Some code, such as the channel screen builder, already indexes channel ids through `ChannelId`, while the program-loading, request-building and channel-list merge code still uses the old `_ID` name. The helper that supplies the home path and scaled logo images also has a generic name that should be made clearer project-wide. I want one consistent, descriptive naming so the partial class reads and builds as a whole, with no change in runtime behaviour.

Right now this part of the class reaches channel ids through `_ID` in several places. It passes `_ID[cn]` or `_ID[r]` to `LoadChannelProgram` in the normal, playing and favourites loops. It builds `new_req` from `_ID[_Current_Channel].ToString()`. The list-merge routine uses the array twice: it compares `_ID[kj]==ids[hh]` to find existing channels, and later assigns `_ID = ids` along with `_Name`, `_Date`, `_Status` and `_TimeShift`. Meanwhile the channel screen builder elsewhere already indexes `ChannelId[i]` to load icons. Both spellings can't refer to the same field, so I'm settling on `ChannelId` everywhere. Any declaration still named `_ID` probably needs the same rename, and that's something I still need to look for.

The second rename is the file helper. `SaveProcess`, the zip-unpacking code and `PlayCompletionSound` call `FileManager.getInstance().GetHomePath()`, and the screen builder calls `FileManager.getInstance().loadingScaledImage(...)`. I'm renaming the class to `FileStore`, because "manager" says nothing about what it holds. All call sites move together with the class declaration itself. That declaration is probably in its own file, which I still need to check. The sibling files are getting the same kind of cleanup: `formState` and `ViewMode` become `CurrentState`, `Dokrutka` becomes `ApplyScrollMomentum`, `SelectAllChannels` becomes `IsBusy`, and `VS`/`SH` on the canvases become `ScreenHeight`/`ScreenWidth`. This is one naming pass, though the sibling files also switch the bitmaps from `Format16bppRgb565` to `Format32bppRgb`, which is a behaviour change.

I considered a lighter option: keep `_ID` and add a `ChannelId` property that wraps it. I'm rejecting it. The merge routine replaces the whole array reference, so a wrapper would either need a setter or would silently diverge from the reassigned array. Two live names for one piece of state is exactly the confusion this work is meant to remove. A plain rename keeps a single storage location that every partial-class file reads and writes.

The edge cases are about keeping meaning intact, not adding logic. The reassignment in the merge has to hit the renamed field, or later lookups would read a stale array. The duplicate check must still compare element by element against `ids[hh]` over `kj < _Size`. The request string must still come from the current channel's id, chosen through `_Selected[fj]` when `current_request` is 0. The path strings must stay byte-for-byte the same: "/Logo/", the "img.zip" name, and the `\wavs\msg1.wav` suffix. Renaming the class must not touch where files land.

Beyond this file, I have to catch every remaining reference to the old names across the project, including any reflection or string-based lookups. Those probably don't exist, but the compiler won't flag them. A full build is the main check for the field and class renames.

A test should confirm that behaviour is unchanged. Merging a new channel list where one id is already present should mark it as existing and not duplicate it. After the merge, the stored id array should equal the incoming `ids`. Loading a program for a channel with status 2 should request that channel's id. The logo, zip and sound paths should resolve to the same home-relative locations as before.